The mega bonus popup's presenter-built callback hands back a wrapped task where the continuation it is chained to probably expects a plain result. The callback should return a plain result so popup initialization completes with a proper Unit value and does not pass a nested task along.

Right now onPresenterBuilt takes the finished presenter task, stores the presenter, sets the daily streak promotion, wires activateClicked when the presenter is the activate-daily-streak variant, and then returns Task.forResult wrapping Unit.NOTHING. The sibling promotion controller chains its own onPresenterBuilt through onSuccess<Unit>, and this one is probably registered the same way; I still need to check where it is hooked up. If onSuccess maps the callback's return value into the next task's result, a Task<Unit> return is the wrong shape. The next stage would then see a task object where it expects Unit, or hit a cast failure.

I'll change the return type to Unit and return Unit.NOTHING, keeping the body as it is. I won't switch the caller to continueWithTask. This callback does only synchronous work, so it has nothing to await, and with continueWithTask I would also have to handle faulted and cancelled tasks myself. The same fix applies to the promotion presenter's onPresenterBuilt and to onPopupControllerBuilt. A test should check that initialization completes with Unit, and that the activateClicked handler is attached only for the activate-daily-streak presenter.